On the main menu, tapping the Google button does nothing, so players cannot sign in to Google Play Games. The tap should start sign-in, and once it succeeds the button should show the signed-in image. Later screens such as level complete should also know the player is signed in.

Right now the tap handler checks whether the touch falls inside google's screen rect, but the branch is empty. The menu already has an authenticationSucceededEvent handler that logs, swaps google's texture to GsignedIn and calls checklogin(). Nothing ever subscribes it, though, and OnDisable is empty too. So even a sign-in started elsewhere would never update this screen, and nothing records that sign-in succeeded.

I'll call PlayGameServices.authenticate() in the Google tap branch. In the setup code that runs the entrance tweens, I'll subscribe the handler to GPGManager.authenticationSucceededEvent just before checklogin(). In OnDisable I'll unsubscribe it, so the static event holds no handler once the menu goes away. Inside the handler I'll set GSConfig.isSignG = true, which probably lets the LevelComplete screen show its own signed-in texture. A test should reset isSignG, tap Google, and check that the flag is set and the texture is GsignedIn. It should then load LevelComplete and check that the event is null and that its google texture is the signed-in one.